When logging in, connecting to the official server, or connecting in fallback mode fails, the login/guest/host buttons stay hidden. Only a failure status is shown, so the player is stuck and has to restart the game to try again. After a failed attempt, the buttons should come back so the player can retry.

Each button's onClick has several listeners. The async connect handler returns at its first await, and the listeners that hide _loginButton, _guestButton and the host button run right after it. That is fine on success. On the three failure paths, though, the code only calls SetStatus ("Login failed.", "Failed to connect to official server.", "Failed to connect in fallback mode."), plus Debug.LogError for the login exception, and stops. Nothing ever shows the buttons again, so the UI dead-ends.

Reordering the listeners would not help, because the hiding has to happen while the await is pending. Instead, in each failure branch I'll call the existing ActivateButtons(IsServerAvailable). That makes the buttons shown match the same server-availability check used elsewhere, rather than re-enabling them blindly. Because of the async ordering, the buttons are hidden by the time a failure path runs, so showing them there is correct. The restore goes inside the failure branches and not in the finally blocks, so success paths stay untouched. I still need to check that the finally cleanup does not undo the visibility. The comment above the listener setup should also mention that failures re-show the buttons. A test should force a login exception and a false return from TryStartRunner in both modes, then assert that the buttons are visible again and follow IsServerAvailable.